The host's screen dump cannot show two things that matter for the house scene. It does not say where the game camera stands or what background colour it clears to. It also gives no position for world objects that are only drawn meshes, with no collider and no tap handler, such as the sun and moon in the bedroom window. So nothing can check that moving between rooms moves the camera, or that switching between day and night changes the sky and the background. The dump needs to report these.

Screen() builds its text by walking every active root object through Print, and nothing else goes into it. Print appends " at (x, y)" only for a world object, meaning one that is not in a window and not a RectTransform, and only when that object takes taps or has a Collider or Collider2D. A mesh that just sits in the scene is listed by name with no position. The new sky parts are MeshRenderers under ShowAtDayNight and slide out of sight by moving, so their positions are what tell day from night. The camera itself is reported nowhere.

First, Screen() will start with one line for the game camera. I will read it through CameraController.Instance?.CurrentCamera with a pattern match, so the line is simply left out when there is no controller or no current camera, and nothing throws. The line gives the camera position to one decimal, plus the background colour as hex RGB made by scaling each channel by 255 and casting to int. It uses the invariant culture so the decimal separator stays the same everywhere. Alpha is left out on purpose, because only the visible colour matters. Second, a MeshRenderer will count like a collider for getting a position. I will fold the three component checks into one flag to keep the condition readable. I considered adding a separate mesh tag, but the goal is the position, and that already has a single place in the dump.

A mesh inside a window or under a RectTransform still gets no position, because the world check is unchanged. Tests should cover the sun at (0.0, 2.0) and the moon at (0.0, 0.0) by day, and the reverse after the nightstand lamp is tapped. They should check that the camera line differs between day and night, and that each room, including the toilet, gives its own camera line. The tests find that line by matching the start of the dump.